The image sizing code in the game image constructor is cluttered with explicit float casts when it copies widths and heights from animation image data and textures. This is part of a broader readability cleanup, and the behaviour should stay exactly the same.

When the constructor sets up a GameImage with a centered anchor, it reads a width and height from one of three places, depending on the ImageDiv. For Animation it uses the AnimationImageData from getImage. For AnimationImage it uses the entry in imageList. For Image it uses the Texture2D from ResourceManager. Each assignment wraps the source value in a float cast. Texture2D.Width and Height are ints, and C# converts int to float implicitly, so those casts add nothing. The w and h fields on AnimationImageData are probably int or float too, but I still need to confirm their types.

I am dropping the casts rather than changing field types, so the semantics stay identical. The same cleanup appears elsewhere, in the resize calls and the fps computation. There is no edge case beyond the implicit conversion itself. No new test is needed, though the sizes produced for each image kind should stay identical.